When the Nintendo Switch exit request is sent to several subscribers, the application can close too early. If the first handler replies Finished without having sent Wait first, exit runs while later subscribers have not yet received the request or had a chance to delay shutdown. Exit should happen only after every subscriber has been notified and all pending handlers have finished.

Right now the code calls exitRequestReceived.Invoke(HandleExitHandlerCallback) and lets the callback decide when to exit. HandleExitHandlerCallback updates the exitHandlers set based on the response, and whenever the set is empty it calls Exit. The comment already there admits the flaw. An early subscriber that answers Finished synchronously, without registering through Wait, finds the set empty and triggers Exit while the invocation list is still running. Later subscribers never get to register a Wait.

My fix is a volatile flag, dispatchingExitRequest, that is true for the duration of the Invoke. The callback must not exit while the flag is set. I clear it in a finally block so a throwing subscriber cannot leave exit blocked for good. Once dispatch ends, I check the set again and call Exit if it is empty. That covers the case where every handler finished synchronously, because the callback skipped exit during dispatch and no later callback will arrive to trigger it. Handlers that answer Wait and finish later still exit through the callback path, since the flag is clear by then. A test should check three things. First, a synchronous Finished from the first of two subscribers does not exit before the second one sends Wait. Second, all-synchronous Finished responses exit exactly once. Third, a late asynchronous Finished exits once. I still need to confirm that Exit tolerates being reached from both paths.